The month calendar's highlighted event days land on the wrong cells after the control is resized or its font changes, because the cached layout stays in place until the first displayed date moves. Highlights should track the real layout after any size or font change. Repeated repaints also leave Graphics objects undisposed, which wastes GDI resources and should stop.

The paint path builds a MonthCalendarDrawInfo from many HitTest calls and caches it in monthCalendarDrawInfo. The cache is rebuilt only when it is null or when calendarRange.Start differs from the cached range start. Resizing or changing the font shifts where day cells sit without changing the first displayed date, so PaintHighlights keeps drawing with stale rectangles. Putting size and font into the cache key would work, but the simplest fix is to clear the cache in OnSizeChanged and OnFontChanged and call the base methods so normal behaviour stays. The next WM_PAINT then sees null and measures again. The comment above the check should be updated to name the new triggers.

Separately, WndProc calls Graphics.FromHwnd on every WM_PAINT and never disposes the result. Wrapping it in a using block releases it once PaintHighlights returns. A test should resize the control, or set a larger font, while the displayed month stays the same, and confirm the highlights line up with the cells that HitTest reports afterwards.